In the SecuSettleArg SDK, the commands that set the data-sync config and the deal-after config throw away the API response in a roundabout way. They call ToString on it and assign the result to a discard. This is noise that hides intent. The calls should simply run and return 1, with no change in behaviour.

Today the WorkCommand lambdas for SecuArgDataSyncConfigSetRequest and SecuArgDealAfterConfigSetRequest call apiHandle.Execute<NoReturnResponse>(o, TimeOutAppend). They then call ToString on the result, assign it to a discard, and return 1. The ToString adds nothing, because the response type says no return value is expected. It also makes a reader wonder whether the string matters. I want the call to stand on its own as a statement. A bare discard of the response would also work, but since nothing here uses a NoReturnResponse, calling it plainly says that best.

One edge case matters. If Execute could return null, the current ToString would throw a NullReferenceException, and dropping it removes that throw. Anything that relied on it as a failure signal probably still needs a look, but that seems unlikely. Errors from Execute itself still propagate either way. This fits the same tidy-up elsewhere: redundant object casts and a this. qualifier are being dropped in request packers, and an is-check plus as-cast is being turned into pattern matching. A test should confirm both commands still call Execute once with the request and TimeOutAppend, and still return 1.